The locale-file parsing loop stores character offsets found by IndexOf in a variable named `size`. It is not a size, so anyone reading or changing the trans-id/value splitting logic is misled. Rename it so the code says what it holds, with parsing behaviour unchanged.

The loop reads each line, trims leading whitespace and skips lines that start with "#". It finds the first '-' and takes everything before it, trimmed, as the trans-id. It then finds the first '=' and takes everything after it as the value. Both results are written, escaped with SecurityElement.Escape, into a locale element appended to retval. A single local called `size` holds both index lookups and the -1 "not found" checks. Since it is always a position in the string, the name invites mistakes such as treating it as a length in the Substring arithmetic.

I'll rename it to `pos` in the declaration, both checks and every Substring call, and touch nothing else. I'm not splitting it into two separate variables, because the reuse is clear once it is named properly. The variable is local to this block, so nothing outside it needs updating. Existing tests of the locale conversion should pass unchanged, including lines with no '-', lines with no '=', and comment lines.